The student evaluation page (grid 59) uses a handful of names that break the naming pattern followed by every other member of the page. The class is called StudentEvaluationPage, even though the page is identified as Wv0251, for example in its help reference HLP_Wv0251.htm. The padded row index, the per-row control-naming routine, the group code attribute and the value calculator named in comments also have descriptive names that sit apart from their neighbours. I want all of these to follow the page's usual pattern, in every part of the class, so that names can be searched and cross-referenced consistently. Behaviour must not change.

The page is a partial class spread over several files. Most of its members use one consistent scheme: record attributes such as A246EdaNumAlu and A242EdACodPro, the row counter nGXsfl_59_idx, and controls such as edtEdaCodGru_Internalname. A few members break that scheme: the class name StudentEvaluationPage, the padded row string SubfileRowIndex, the routine SetSubfileControlNames, and the group code EvaluationGroupCode. The mismatch is easiest to see in the event decoder. There, nGXsfl_59_idx is parsed from the event suffix and padded into SubfileRowIndex, so two names describe the same row index. Likewise, the group code is the only grid column attribute without the A-number form.

I could go the other way and give everything descriptive names. That would mean touching hundreds of identifiers, and it would still leave the class out of step with the Wv0251 help reference. Bringing the few outliers into line is a much smaller and self-consistent move. I will use wv0251, sGXsfl_59_idx, subsflControlProps_592 and A130EdaCodGru. Each of these sits naturally beside the names already used on the page.

The rename has to happen in every partial file at once. A partial class whose parts use different names will not compile. Any leftover use of SubfileRowIndex or EvaluationGroupCode would also break the build, so I will search the whole project, not just the files I expect. That search should include any code outside these files that refers to the page by its class name.

The comments mention these names too. That covers the note that the index must be set before the control-naming routine runs, the focus handler comment, the group code column comment, and the description of the save loop, which names EdaValueCalculator. I will switch that comment to vlp303 so the comment stays aligned with the name used there.

The row index also ends up inside strings. It is concatenated into the gxrow attribute, into the onfocus handler and into the 'FOTO' event string, and is passed as an argument to CheckSecurityRowR059. A rename that missed one of these would still compile only if some stale field remained. A test should therefore render a few rows and check a few things:
- gxrow and the FOTO event still carry the four-digit padded index, such as "0003".
- A posted group code still appears unchanged in the grid column.
- A row event still resolves to the right row's internal control names.